The equipment management screen lacks a way to get a list of equipment rows with their status and production figures. The list should be filterable by the name of the machine the equipment sits on, and a blank filter should return all equipment. The rows should be sorted by equipment code. The period's working time comes from equipment movements, so the list only needs to leave room for it.

The equipment repository today only checks whether any of three tables refers to a piece of equipment. It cannot produce management rows. The machine side is getting a matching query that filters by name, group and type and leaves working time at zero. Separately, a movement query returns the stop rows as running periods. So for equipment I want a thin query that projects Ekipman into EkipmanYonetimViewModel: id, code, description and serial number (with null strings turned into empty ones), plus Durum, Aktif, DevirHizi and UretimCarpani, ordered by Kod.

The makineAdi filter applies only when the value is not null or whitespace, and then it uses Contains on x.Makine. I keep the signature parallel to the machine one up to firmaNo, without its group and type ids, so the service can call both the same way apart from those. The dates and firmaNo are accepted but not used here, and the doc comment says so. The service still needs a look: it should add the period's time from the equipment movements. A test should pin the ordering, confirm that a blank name returns all equipment, and confirm that null text fields come back empty. I also need the Views and System usings.